The helper that the data access code uses to reach SQL Server is called GetConnectionString, but it does not return a string. It hands back a SqlConnection that has not been opened yet. The name misleads anyone reading a call site. A line like "cn = GetConnectionString(...)" followed by "cn.Open()" looks wrong, and "using (TempConn = Helper.GetConnectionString(...))" reads as if a string were being disposed. The method should have a name that says it returns a connection, with every caller updated and no change in behaviour.

Today `GetConnectionString` is an internal static method on the helper class. It takes a server name, an NT-security flag, a login, a password and a database name, and returns a `SqlConnection` built from a connection string. Its own summary says "Get a connection string", but the returns tag already says it returns a SQL connection. Every caller treats the result as a connection. Some pass it unopened to `SqlHelper.ExecuteNonQuery`, `FillDataset` or `ExecuteScalar` and close it in a finally block. The script runner opens it and starts a transaction on it. Most of the code in the other file wraps it in `using` and calls `Open()`. So the name is the only thing that is wrong.

The fix is to rename the method to `GetConnection`, fix the region name, and reword the summary to "Get a connection to a SQL database". The code suggests two other options, and I am taking neither. One is to make the method really return a string and have each caller build its own `SqlConnection`. That would copy construction code into many places and change behaviour at every call site for no benefit. The other is to keep `GetConnectionString` as a forwarding alias next to the new name. Because the method is `internal`, only this assembly can call it, so a clean rename is cheap and an alias would only keep the confusion going.

Within this file the call sites to update are: both `ExecuteNonQuery` overloads (the one with explicit server details and the one that uses the static Master settings), the transactional script runner, the text and stored-procedure `FillDataset` paths including the Master variant, and the scalar helper. Outside this file, the helper is called as `Helper.GetConnectionString` in several `using` blocks that pass `string.Empty` as the database name, in the recovery-model query, and in the conversion-script runner. All of these need the new name. Since the method is internal, the compiler will flag any caller I miss inside the assembly, but I still want to search for the old name in reflection strings or comments.

The method body stays as it is, so the edge cases are unchanged. An empty database name still goes through the same construction. The Master-settings overloads still depend on the static Master fields being set before the first call. Connections are still returned unopened, and each caller opens or closes them exactly as it does now. The local `MethodName` variable inside the method is a string literal that still reads "GetConnectionString". It is probably used as a logging label. Renaming the method does not touch it, and it deserves a separate look so that logs match the new name.

Nothing about the arguments, the return type or the order of open and close calls changes at any call site. The XML doc parameter names (`DataBaseName` in the signature) also stay the same. This is purely an identifier and documentation change.

For testing, the main point is that the assembly builds with no remaining references to the old name. Beyond that, it is worth keeping or adding a test that calls `Helper.GetConnection` and checks that it returns a closed `SqlConnection` whose connection string reflects the server, the authentication mode and the database passed in, both for Windows authentication and for SQL login. That test protects the behaviour the rename relies on, so that a later change cannot quietly turn the method back into something that returns a string or an already-open connection.